Several identifiers are misspelled. The racer methods are named "Refrect…" instead of "Reflect…", and nearby code has names like "anormaly", "tommorow" and "failedtPropertys". Please correct these spellings across the project so the code is easier to search and read. Behaviour should stay exactly the same.

The racer class has two internal methods, RefrectTheOtherNo (takes the race dictionary) and RefrectRaceInfo (takes a BoatMap and RacerMap). "Refrect" is a typo for "Reflect", and it makes grep for "Reflect" miss them. I'm renaming both to ReflectTheOtherNo and ReflectRaceInfo without touching their signatures or bodies. Because they are internal, every caller is inside this assembly. The known ones are the course-record loop that clears bits in goalコース別成績, the boatMap loop that logs 欠場, and the doc comment that names RefrectTheOtherNo. The two calls must change together with the methods or the build breaks.

I'm fixing the same kind of slip while I'm at it. That covers anormaly, tommorow, failedtPropertys, RefrectLimitAmount, and the odd locals sumple/dmple, which become 二連単オッズ/二連複オッズ. RefrectLimitAmount's definition is elsewhere, so I still need to find it and rename it. Nothing should depend on these names through reflection or string lookup, but I should check that. There is no behaviour to test; a clean compile plus the existing tests staying green is the check.